The app's shared tab state is reached through App.glEnOxfulL.FfafIhnHwLD. The names say nothing about what they hold, so every call site that opens a file into a tab or looks a tab up is hard to read. These call sites should reach the tabs view model through clearly named members. Behaviour must stay exactly the same.

Right now this handler opens the output file into a tab by calling App.glEnOxfulL.FfafIhnHwLD.method_19(outputFullPath). It then shows the tab view only if FfafIhnHwLD.MultiTabItems is non-null and non-empty, collapsing btnHome and setting SelectionType to 3. FfafIhnHwLD is the object that owns MultiTabItems and method_19, so it is the tabs view model. Its holder, glEnOxfulL, is probably the app-wide view model. I plan to give these names, AppViewModel and TabsViewModel, and to leave method_19 and MultiTabItems as they are. That keeps the rename narrow and mechanical.

I could have added a local alias just in this file, but the same chain is used in many other places, including other views, user controls and the extract-pages path. Renaming the members themselves makes every call site read the same way. Every reference has to move together or the build breaks. The same goes for any binding that names those members by string, which I still need to check. Nothing about timing or null handling changes. A test should confirm that opening a generated file still adds and selects a tab and hides the home button.